Connection configurations saved from the starting dialog are not picked up by the part of the system that reads connection parameters back. The dialog writes its own value name and its own column names to the registry, so a server, database, user or workstation entered here is effectively invisible to the consumer. Saving should produce data in exactly the location and layout the reader expects, so that a saved configuration is used as entered. The default authentication setting should also be stored in a form that fits the numeric authentication mode, rather than as a word.

Right now the save routine builds a DataSet with one "config" table. Its columns are configName, workstation, instanceName, databaseName, userName, password, authenticationMode (an int), packetSize, timeout, licence and encryptConnection. It fills one row per connection, serializes the set with SerializationHelper.SerializeDataSet, and writes it with registry.SetString under "configurations". The serialization itself is probably fine. The trouble is the names. The value name and several column names don't match what the reading side looks up, so the saved rows are probably never found.

I'll rename the columns the reader depends on: WorkstationId, DataSource, Database and User, plus "Unk2" for the licence number. That last name is unclear, but it is the column the consumer expects, so I'll use it as it is. The value name also changes to "ParametryPolaczenia". The other columns keep their names and order. The connection properties assigned to each row stay the same; only the keys change. I'm aligning the writer rather than adding a translation layer in the reader because the reader is probably shared and already fixed. Matching it here keeps a single format.

There are loose ends to check. Any code in this dialog that loads configurations still using the old value name or old column names has to change too, or the dialog won't see what it just saved. Rows already stored under "configurations" will be orphaned, so I still need to decide whether migrating them is worth doing. In the library defaults, DEF_WINAUTH becomes "0" instead of "WinAuth", since authenticationMode is typed int and a word there can't be converted. A test should save a configuration, read it back through the real consumer, and confirm every field comes back intact. It should also check that the default authentication value is numeric.